The GeneralLedgerTests setup inserts its FMS_CreditorInvoiceDist rows by concatenating SQL literals into each statement. The rest of the project is moving to parameterised queries for test helpers as well as production lookups. This test should follow suit, passing the account, location and description as parameters, so that its fixtures are written the same way as the neighbouring inserts. What the test checks must not change.

Right now the loop walks a string array such as "7,3,'Trade creditor'" and splices each fragment into the VALUES clause of the FMS_CreditorInvoiceDist insert. It works only because the descriptions contain no quote characters. It also doesn't match the control-account insert just above it, which already uses ExecSQL with a Hashtable of @Account and @Location. I'll make each row an Object() holding the account ID, location ID and description. The statement becomes a fixed VALUES (1, @Account, @Location, @Description) with a Hashtable built from the row. That reuses the ExecSQL overload the file already relies on, and it lets the values keep their natural types, integers for the IDs and a string for the description, with no quoting to hand-escape.

CreditorInvoiceID stays the literal 1, since it's constant across the rows. The three rows and their values are the same as before, so the assertion on GetSQL_FMS_CreditorInvoiceDist returning "Freight" and "Trade creditor elsewhere" should hold without change. The row at account 7 and location 3 matches the TRADE_CREDITOR control account and should still be left out. No new test is needed. The existing assertion is what guards that the parameterised setup is equivalent.